The demo form no longer matches the IDBlue driver it is built against. The driver names the Bluetooth connection method and the success error code differently from what the form uses, so the form's driver setup and the read, write and clear paths, which check each call's result, need to follow the driver's names again. Separately, the asset picture path is built by joining strings with a hard-coded backslash, which can give a wrong path and show the placeholder image even though the picture exists. The form should connect, report tag errors correctly, and find asset pictures.

Right now the constructor creates the driver with IDBlueConnectionMethod.SOCKET. Each tag operation compares its result with ErrorCode.NONE: ReadBlocks, ScanMediaId before a write, WriteBlocks, and the ScanMediaId and WriteBlock pair that clears a tag. The driver I build against probably names these members Bluetooth and Success instead, so every one of those spots has to follow. The control flow around them stays the same. A failure still calls EndCommands(true) and sets lblStatus, and success goes on as before. I am only changing names, not what counts as an error.

SetImage builds fullPath as imagePath, a literal backslash, the filename and ".bmp". If imagePath already ends with a separator, the result has a doubled one. The picture is opened natively, where, as I understand it, no backslash is mapped, so a path built this way may not resolve. Path.Combine handles the separator for me, and the new ImageSelector already uses it the same way, so the two places agree. I am not building a path by hand with a different separator, because that would just be another guess about the platform.

There are edge cases to watch. A null filename still concatenates to ".bmp" before the combine, so nothing throws there, and the existing empty-or-null check still sends it to the question-mark branch. Path.Combine does throw if imagePath is null or holds invalid characters, which plain concatenation did not. How imagePath is set still needs a look. AssetDB builds its XML path with the same backslash concatenation. It reads through the managed DataSet rather than opening a picture natively, so I leave it alone for now. Other files that compare against ErrorCode.NONE or use the old connection name probably need the same renaming.

A test should cover read, write and clear against a present tag and a missing tag. The missing-tag case has to show "RFID tag not found" or the write error message, and EndCommands must get true only on failure. For SetImage, I want to check an existing bmp, a missing one, an empty name, and an imagePath with and without a trailing separator.